The MAPI support-type mapping in getSupportType refers to a PE type member, Undefined, that the PEType enum no longer defines under that name; it is now Unknown. This breaks the build. Unknown should map to ATMapiSupportType.Undefined again, and the comment should be accurate.

Today getSupportType returns OutlookX64 for PEType.x64, Outlook for the 32-bit case, ATMapiSupportType.Undefined for PEType.Undefined, and NotSupported for everything else. The comment says Unknown falls into NotSupported. With the enum member now named Unknown, the Undefined branch no longer matches any member. The right fix is to make Unknown the value that maps to ATMapiSupportType.Undefined, not to send it to NotSupported. A PE file we could not classify is an undetermined case, not a known unsupported architecture. The same kind of renaming is going on in other files, for example ATClientVersionInfo.Unknown and the ATAllowedConnectionMode members, so this is one piece of a consistent enum cleanup.

I also rewrite the comment so it names x64, i386 and Unknown as the three non-NotSupported inputs. Other callers that compare against PEType.Undefined probably need the same update; I still need to search for them. A test should check each mapping: x64 to OutlookX64, i386 to Outlook, Unknown to Undefined, and any other value to NotSupported.